Mesh-based ad units never get sized: configuring one leaves its transform untouched, and the axis values all come out as zero. A mesh unit should be scaled to the width and height its size, matched side and ratio call for, compensating for the parent's scale.

Right now MeshSizeConfigurator.MaintainRatio is empty, and GetXValue, GetYValue and GetZValue all return 0. So when Configurate routes a non-UI, non-Sprite render type here, nothing happens to the object. If anything did apply these values, it would collapse the unit to zero scale. The base class now computes the width and height in size units through GetWidth and GetHeight. It also offers ApplyScale, which writes localScale from the three axis hooks against the parent's lossyScale. The sprite configurator takes the same path.

So MaintainRatio should just call ApplyScale. X and Y are the width and height divided by the matching parent scale component, and Z keeps the current localScale.z so depth is left alone. A zero parent scale component would divide by zero, which is worth keeping in mind. A test should check that a unit with Size 1 matched on width, under an unscaled parent, gets x = 1, y = 1 divided by the ratio value, and an unchanged z.